A story stage can be entered, but the fight never really plays out on auto. The AI hates nothing until it is hit, so it never engages enemies it can see. Its chosen target is never applied to the sprite, so nobody acts on it. Auto-fight should make the hero and the monsters engage and fight until the stage ends on its win or lose page. With auto off, the hero must not strike on his own.

Today the per-frame update in CoreAiNormal refreshes Hater and puts its target into m_member.Target, and the lover's target into m_member.LoveTarget. Nothing hands these to the sprite itself, so m_owner never gets an enemy or lover to act on. Hater only fills from AttackMsg, so a sprite that hasn't been hit has no target. Since CoreEngine is about to attach this AI to the SELF hero too, with ai_id int.MaxValue, this gap matters for the hero as well. I'll seed hate when Hater.HaterCount() is zero. I scan the engine's sprites for living opponents within m_ioe and add an RaAwake action for each one Hater.FindOne accepts, the same path ReawakeAction takes. That way waking is broadcast like other actions, not set quietly. Then I call SetEnemy, except on the SELF hero when IsAutoFight is off, so manual play is left alone. SetLover is called whenever a Lover exists.

Tests should cover two cases. An auto-fought story stage reaches SinPveWinPage with a dead enemy. With auto off, the hero deals no damage.